When a game result is uploaded and the server accepts it, the player's gold on the client does not change. The display stays stale until the account is refreshed some other way. The accepted reward should show up right away in both the local gold total and any UI that shows account info. Separately, the version-check requests crash when no callback is supplied. They should simply skip the callback.

In the upload-game-info coroutine, the response is deserialized into uvUpGameInfoBack, logged, and passed to the optional action. Nothing ever applies the earned amount, getGlod, to Global.PlayerInfo.gold.Num. I want to apply it only when the server confirms success, meaning back.code equals "2000" and back.data is true. Then I post MessageType.UpAccountInfo through MsgManager so listeners refresh. I do this inside the coroutine, not in each caller's action, because the action is optional and callers would otherwise duplicate or forget the update. One thing still needs a look: whether any existing caller already adds the gold itself, since that would double-count it.

The version-request coroutines call action(backData.data) unconditionally on both the error path and the success path. That throws a null reference when a caller passes no callback. A null reference on the success path would also fall into the catch block and be mistaken for a parse failure. Guarding each call with a null check fixes both cases, and the error-path backData still gets built as before. Tests should pin down three things. Gold increases by exactly getGlod only for code "2000" with data true. No increase happens for other codes or when data is false. Version requests with a null action complete without an exception.